The version-check logging in UpdateVersionManager wraps its format arguments in explicitly built object arrays. This makes simple log calls noisy and hard to read. The calls should pass the arguments directly, with the same messages and the same update-prompt behaviour as today.

Right now the check compares onlineVersion with curVersion. On any mismatch it logs the "not the latest version" message with both versions and activates NewVersion_UI. When the versions are equal it logs the "already latest" message and sets Versionresult.text. Both Debug.LogFormat calls build a new object[] by hand, even though LogFormat takes params object[]. The compiler builds that array itself, so the explicit form only adds clutter.

I'll pass curVersion and onlineVersion, or onlineVersion alone, straight as arguments. The messages and their placeholder order stay exactly as they are. With a single argument, the value is used as one element of the params array. That holds only because it is not itself an object[], which is probably true here. Branch logic, UI activation and the final "版本检测完成!" log don't change. I'll check the other changed files for the same pattern. A test would only need to confirm that the logged text and UI state match for the equal and mismatched cases.